When an action fails during a page request, the error is logged and shown in the page's error area, but nobody is told. The application's error mail handler never gets these errors, so failures in actions go unnoticed unless a user reports them. They should be mailed like other unhandled errors, through the mail handler the application configures.

Today ErrorHandling.SetPageError logs the exception through the Tracer. If there is no HttpContext it rethrows. Otherwise it stores the exception in the context items, so the page can show it later through xafShowError. Nothing passes it to a SendMailErrorHandlerBase. I think ActionExceptionHandler.HandleException ends up in SetPageError, but I still need to confirm that. I will give ErrorHandling a static handler slot that the application sets. SetPageError will call SendNotification on it after storing the error, with a fresh Guid as the id and the exception text as the details. I put it in this one place rather than in each action container, so every page error goes through the same route. When there is no context, the exception is rethrown and takes the ordinary unhandled path, so I don't mail it here.

The test builds an ErrorMailHandler and intercepts CustomSendErrorNotification, marking it handled so no mail is really sent. It checks that the subject, joined to the exception message, comes out as "\"Shop\" error: No stock". It writes a trace line before setting HttpContext.Current, so the trace reads its settings without a request context, as it does in a running site. Because the handler and the context are static, both are reset in a finally block so they don't leak into other tests.